When a module is inserted into a finished busbar line after routing has ended, it stays outside the line. It gets no LineId and no Line Name, and its part number comes after the line's last part number instead of following its position. The inserted module should take the host's line identity, and the whole line should be renumbered in order.

Today the insert command calls SetChainForInsert and then PlaceContinue. Once the rest of the line is moved, it closes the opened joint. It returns early when next is null, and it never writes LineId or Line Name onto the new module. So the module is left with empty line fields and whatever VELVEREN_PCN PlaceContinue gave it. I plan to switch to SetChain, so the line's counters are read again. Then I will move the joint-closing step into a separate internal static JoinLine. That method copies LineId and Line Name from the host and then calls RenumberEntireChain on the inserted module. Because it is separate, a test can call it directly and leave out the interactive placement.

A null next must still work. In that case I skip the move and the connect, but still assign the line fields and renumber. That test needs VELVEREN_PCN in the test family's parameter JSON, or LookupParameter returns null. I add it as an empty instance String. The new J13 test then checks that the joint connects to the inserted module and that the line fields are copied. It also checks that the numbers come out 1 to 4 in line order.